In the achievement progress code, the Outfit and LevelPlayed handlers both use a local named `value` for different things. In one it is a summed outfit identifier, in the other a level id. The generic name hides what is being stored in `item.Etc`. It should be clear from the name what each stored number means, with no change in behaviour.

In the Outfit branch, `value` is a float. It adds up `Mathf.Max(items[i] - 3000, 0)` over the item slots, skipping the ones the comment names. That sum is the outfit's identity: progress goes up by one only when `item.Etc` does not already hold it. In the LevelPlayed branch, `value` is an int cast from `info.arguments[0]`. It is checked against `item.Etc` and added to it in the same way. The same name covers two different things, and the nearby comments explain the meaning that the name doesn't give. I'll rename them to `outfitSum` and `levelCode`.

Only the local names change. The types, the `Contains`/`Add` calls, the int-to-float conversion noted in the comment, and the `IncreaseProgress(1)` calls all stay the same. The known quirk that two outfits with equal sums count once is left exactly as it is. No other code refers to these locals, so nothing else needs editing. A test should confirm that a repeated outfit sum or level id adds progress only once, and that distinct ones each add one.